The pug on the menu screen never plays one of its idle animations; it only ever picks from the first four. It can also fail to leave an idle animation when its timing doesn't line up. All idle variants should show up, and every one should end cleanly.

Right now the idle picker calls Random.Range(0,4). The integer overload excludes its upper bound, so it only yields 0 through 3, and the last variant the switch is meant to reach probably never plays. Raising the bound to 5 lets index 4 come up. I'll check that the switch has a matching case 4 that sets animTime like the others.

The exit check fires only when animTime < 0, switchTime > 0, !idleAnim and !pugSleeping. The switchTime guard ties ending an animation to the timer for starting the next one. If animTime runs out while switchTime is at or below zero, the exit is skipped, and the pug can probably stay in its pose. I'm dropping that guard and updating the comment. The animTime, idleAnim and pugSleeping checks stay, so a sleeping pug is still left alone. SwapPugMenuAgent has the same picker and exit check, so it needs the same two changes.

A test should show that all five indices get chosen over many rolls. It should also show that the animation ends once animTime goes negative, whether switchTime is positive or not.